Saving a patient form, or an entry with a valid-from date, can crash the server module with a null reference. This happens when the form result carries a date but no matching patient record entry can be found for its Id and entry type. The save should go through in that case, and only skip the date correction it cannot apply. Losing the whole save over one missing lookup hurts users.

In three save paths in the patient management module, the code looks up the record entry with GetPatientRecordEntryByIdEntryDetail, passing result.Id and the SystemEntryType. It then checks whether result.Date, or result.ValidFrom in the third path, is later than DateTime.MinValue. If so, it compares recordEntry.TimeInserted.Date against that date to keep the inserted date in sync. The lookup can apparently return null, probably when no entry yet exists for that detail. Dereferencing TimeInserted then throws.

The smallest fix is to add a recordEntry != null check to each of the three date conditions. With no entry, the date sync is skipped and the rest of the save runs as before. I could instead create a missing entry or throw a clearer error, but the comment says the block only updates the date if it changed. Skipping it when there is nothing to update fits that purpose. Code after these blocks that uses recordEntry still needs checking for null handling. Tests should cover each of the three paths with a lookup that returns null, and confirm the save completes without an exception. A further test with an existing entry and a changed date should confirm TimeInserted is still updated.